The flow for a challenge the player has received has no test covering it end to end. That flow is: accept it, play with limited retries, then report the result. A regression could go unnoticed in several places. The try counter could reset or drift. The finish-screen wording could change. A retry could load a different environment. The client could report a score on every attempt, or try to settle the challenge itself instead of leaving that to the backend. I want one test that fixes this behaviour in place, covering both a lost challenge and a won one, so that later changes cannot quietly break it.

This is test-only work in the challenge test class. I seed two issued challenges, c1 and c2, from different friends, each with a target of 500. I open the challenge screen and play the first row. Then I loop five times. On every pass I set the score to exactly 500, end the level, and record the "Message" label on the challenge finish screen, and on every pass after the first I call TryAgain on the HUD before that. Matching the target exactly must not count as beating it. The messages should count down from "NOT ENOUGH POINTS: 4 TRIES LEFT" to "1 TRIES LEFT" and end with "CHALLENGE LOST". Retries must keep the challenge's environment, which I expect is Desert from the Data helper; I should confirm that. The "Challenge-c1" PlayerPrefs key should be gone afterwards, so tries are not carried into a later session.

Next I press Continue, play the second row, and score 501, which should show "SCORE BEATEN". This checks the winning path and also checks that the first challenge's leftover state does not leak into the second.

The backend checks matter most. Every challenge in GSBackend should read "RUNNING". They start as "ISSUED", so accepting them probably moves them there. The client must not mark a challenge won or lost itself; settlement goes through the Challenge_Turn_Score event. I assert there is exactly one such event per challenge, "c1 500" and "c2 501". That proves a lost challenge reports its score once, not once per try. For the Properties events I compare the last key and value of each event's data, expecting "RemoveChallenge c1" and then "ActiveChallenge c2". This keeps the assertion robust against other fields in that event.